The per-user assigned-claims detail lookup filters ClaimAssignments to one day by turning the SQL date into a string and comparing that text with the caller's assignedDate. Whether anything matches depends on the exact text form the database produces for a date, so a caller cannot know which format to send. The wanted behaviour is that assignedDate is read as a yyyy-MM-dd day and the query matches assignments whose CreatedAt falls on that day. Text in any other form should match no day, and the worked and all-assignments branches should behave alike.

In the detail method, both query branches filter ClaimAssignments by tenant and user and by a date condition. The first branch also requires a completed claim through UserCompletedClaim, and the second is the plain per-user list for the day. The date condition builds a date with EF.Functions.DateFromParts from CreatedAt's year, month and day, calls ToString() on it, and compares the resulting text with assignedDate. So the match rests on how the provider renders a date as text, which is a string comparison on SQL's formatting. The date condition is the same in both branches, so both carry the same fragility.

I will parse assignedDate once, before either query runs, using DateTime.TryParseExact with the "yyyy-MM-dd" format, CultureInfo.InvariantCulture and DateTimeStyles.None. The result goes into a nullable DateTime, assignedDay. Each branch then compares ic.CreatedAt.Date with assignedDay, and EF should translate that as a plain date comparison. When parsing fails, including when assignedDate is null, assignedDay is null. I expect the comparison of the non-nullable CreatedAt.Date against a null parameter to match no rows, but how EF translates a comparison with a null parameter is worth a quick check in the generated SQL. Either way, a badly formed date yields an empty page. It does not throw and does not fall back to some default day. The sibling GetAssignedClaimsByUser method gets the same treatment, so the summary and detail queries agree on which day is meant.

I prefer this to the alternatives the code hints at. One is to keep the DateFromParts comparison and compare against DateFromParts built from a parsed date, as the ImportedClaims query in the sibling method does. Another is to reuse the ToDateTime() extension. CreatedAt.Date is simpler and translates directly. ToDateTime() probably has its own failure behaviour on bad input, and I want a strict, culture-independent yyyy-MM-dd parse. The change also needs System.Globalization, and it leaves several usings unused that I can drop while I am in the file.

A test should seed assignments for one user on two different days, including one created late in the day, and ask for one of those days in yyyy-MM-dd form. Only that day's rows should come back, in both the completed-only branch and the all-assignments branch. The test should also check that null, an empty string, and forms such as "09/03/2024" or "2024-3-9" return no rows and do not raise an error.